The host's `tap` command accepts any active object that GameObject.Find returns. That includes UI placed off the screen, such as a HUD slid out on the title screen or a control on another page. A real touch could never reach those. `tap` should refuse objects that are off the screen, with a message saying so. It should pick the on-screen one when several share a name. `look` should agree and neither list nor name off-screen things as tappable.

Today Named calls GameObject.Find and throws "no active object named …" only when nothing is found. Find does not care where the object sits, so `tap Player1IconButton` goes through on the title screen even though that HUD is slid away. It also returns the first match by name, which may be an off-screen twin while the visible one goes unused. Filtering Find's single result is not enough. I need to walk every Transform myself, match the "Name", "Parent/Child" or "/Root/Child" path by climbing parents, and return the first match whose UICamera.ScreenPointOf falls within 0..Screen.width and 0..Screen.height. The bounds are inclusive. A leading slash means the top part must have no parent. Objects outside the UI count as on the screen.

When nothing on-screen matches, I still call Find so the error can tell "X is off the screen" apart from "no active object named X". The command loop should also report OverflowException as a host error rather than crash. The `look` describer has to share the same test, so I'm making Shown and OnScreen public. TapName should then build names that `tap` resolves to the same object. A test should pin the exact message for tapping Player1IconButton past the intro. Any existing test whose actions slide the HUD out needs reordering.